Every test class that talks to the fake game server repeats the same setup: initialising the message table and event system, connecting, accepting, and then closing and disposing on teardown. Each one also carries its own copy of a label-text helper. I want this written once and shared by these suites, so a fix or change to connection handling lands everywhere at once.

Right now MountTests derives from EngineTest and does all of this in its own constructor. It calls HKMsgPressDefine and HKEventSystem init, asserts that ConnectServer to 127.0.0.1 on server.Port returns 0, and calls server.Accept. It overrides Dispose to close the net manager and dispose the server. It also keeps a private static Label helper. Social, Rift, Dungeon, Recharge, Combat and MainCity tests have near-identical copies. I'll put Label on EngineTest as a protected static, because it only needs EngineHost. The connection plumbing goes into an abstract ConnectedTest that derives from EngineTest, with a protected server field so subclasses can still send and read requests.

Order matters. The base constructor runs before the derived one, so the connection is up before MountTests sets heroId, enters the map and opens the CommonUI root. That matches today's order. CombatTests used to init the sprite property tables before connecting. Those now run after the connect, so I should check that nothing depends on the old order. The existing tests in each suite passing unchanged is the check that counts.